The `WhenAsked` test helper often never answers the dialog it is waiting for. It takes the first visible form it finds. If that form is some other open window, such as the main form, it gives up on it and starts waiting again, then finds the same wrong form next time. Tests that expect a titled prompt to be answered hang or fail. The helper should find and answer the form with the right title even when other forms are visible.

`WhenShown(Of T)` starts a 50 ms timer. On each tick it walks `Application.OpenForms`, stops at the first form that is a `T` and visible, stops the timer and runs the answer. `WhenAsked` calls it with `T` as plain `Form`, so any visible form matches, including the main window or a form opened earlier. The title check lives inside the answer. When the title is wrong, `WhenAsked` calls itself and returns. That starts a new timer which probably picks the same first visible form again, since the scan order is the same. The real dialog later in the collection is never reached. So checking the title afterwards cannot work. The title has to be part of deciding which form to pick.

I'll give `WhenShown` an optional `match` predicate and test it inside the loop together with the type and visibility checks. Forms that don't match are skipped, and the scan goes on to later forms in the same tick. Because it defaults to `Nothing`, existing callers that only care about the type behave as before. `WhenAsked` then passes `Function(f) f.Text = title` and drops its self-recursion. The timer now stops only when the right dialog is found. A test should open a visible unrelated form, then show a prompt with the expected title, and check that `WhenAsked` clicks the named button on the prompt and not on the other form.